Two things in the dynamic-table service are broken. The sum query fails whenever the match phrase is not already a `$match` stage. Rows written with a document id cannot be found afterwards by the checks and deletions that look them up by `transaction.documentid`. Both need to work so totals are right and document rows can be cleaned up.

The sum query builds its pipeline as the match phrase followed by the project phrase. Its builders do not all name that phrase's single element `$match`: some use `$and`, others `matchFilter`, so the aggregation receives a stage MongoDB does not accept. I'll take the phrase's first element, `matchPhrase[0]`, as the condition and always wrap it under `MongoQueryManagement.Match`. `GetMatchedDocuments` now reads the condition the same way, so the two stay consistent. The value under `$and` may not be a plain filter document, so that builder's output still needs a look.

`BuildDocumentIdElement` writes `DynamicTitles.DocumentId` as one literal field name containing a dot. `RecordsExistInTable` and `RemoveDocumentData` query it as a path, so they never match. I'll split the constant at the dot and nest the id in a subdocument. That assumes the constant has exactly one dot. Tests should pin two things: the sum returns the aggregated value for each kind of match phrase, and rows written with a document id are found and removed by those two methods.